The settings window's temperature-sensor and source-picker code still uses the old vocabulary for metric kinds and sensor states. The hardware and settings-UI layers now describe these states differently, so this code is out of step with them and likely no longer builds. The window should use the current state names so it compiles again. It should also keep the same behaviour: no metric selected, a usable sensor, a saved manual sensor that has gone missing, and whether a pending source combo is cleared when its choice is unavailable. This matters because these states decide button labels, placeholders and control enabling.

Right now the temperature-sensor part of the settings window treats HardwareTemperatureMetricKind.None as "no metric selected". Several places depend on that check. The mode-button update returns early on it. ResolveManualTemperatureSensorModeButtonPresentation shows "Manual (Not Selected)" for it. UpdateTemperatureSensorControlState will only consider manual mode when the kind is not None. The manual button label is left empty unless the matched option's Kind is SettingsTemperatureSensorOptionKind.Selectable. When a saved manual sensor key no longer matches anything, the code builds a placeholder option from the Unavailable kind, the Missing reason, the Missing selection and value states, and the Miss cache state. That option is not selectable and not publishable, and its label is "Saved CPU sensor missing" in the CPU case.

The reworked hardware and settings-UI types name these states differently. The helpers that sit beside this window already compare against HardwareTemperatureMetricKind.Unknown. The sensor option kinds and reasons now spell out what happened, so there are members such as NoSensorsAvailable and Loading. The old names here therefore no longer line up with the enums, and every use has to move to the new one. None becomes Unknown. The selectable kind becomes Sensor. For the missing-saved-sensor placeholder, the kind and reason both become MissingSavedSelection. Its selection state becomes ManualUnavailable, its value state becomes SensorMissing, and its cache state becomes Missing. The manual failure reason stays SensorMissing. The physical domain and provider kind stay Unknown. I don't want to invent compatibility aliases on the enums. That would keep two vocabularies alive and blur meanings that the new names are meant to make exact.

TryFocusPendingSourceCombo is called with a named argument in two places. It runs with true once loading has finished and with false at the end of the source-option sync. That parameter is now clearIfUnavailable rather than focusEmptyCombos. The new name describes what the flag actually controls, which is whether a pending focus request is dropped when its combo has nothing usable to focus. I need to check that the method's definition carries the same parameter name, or the named calls won't bind. I should also check that its body really does clear the pending request under that flag, rather than just following the old name.

The edge cases are all about keeping meaning across the rename. Unknown has to keep the same "nothing selected" role in all three metric-kind checks. If any check kept the old member, the manual button could end up enabled with no metric. The label helper must still return an empty string for a null option and for the missing-saved placeholder. That holds as long as only Sensor passes the check. I also need to look for other uses of the old members in the rest of this window's partial files.

Tests should pin these points. A saved manual key that matches no option should produce a non-selectable placeholder with kind MissingSavedSelection and an empty manual button name. An Unknown metric kind should give the "Manual (Not Selected)" presentation and leave manual mode off. A source list that becomes unavailable while a focus request is pending should clear that request only when the flag is true.